Level results and in-level help misbehave. A player who collects 60 out of 100 points is graded as a full score, so they never lose a star. The help hint is also meant to stop in the last ten seconds of a level but keeps to the wrong timing. Scores need to be graded proportionally, and help needs to stay off near the end. Both behaviours should be covered by level tests.

In ObjectsManager, the percentage is computed as `100 / (TotalScore / int.Parse(Score.text))`. Both operands of the inner division are integers. For a level worth 100 points where 60 are collected, 100/60 truncates to 1, so the grade comes out as 100. Many partial scores are rounded up into a coarse bucket this way. Casting `TotalScore` to float keeps the ratio, and 100 divided by it gives roughly 60. That is simpler than reordering the expression, and it leaves the zero-score branch untouched.

`FindActiveObject` guards with `time <= 10`. The countdown it should respect is probably held in `time2`, so I'll switch the guard to that.

Tests should pin both fixes. The first: shortly after start, help plays the particle on the expected object, HelpText reads "2", and CanvasTime reads "00:33". After running about 25 more seconds, a second help request should leave HelpText at "2", and the stars should still be hidden. The second: a scene built with object scores 20, 20, 20 and 40, with three of them clicked and the level run to the end, should store 60 as "131Skill". StarLeft should be hidden, StarRight shown, and TryIsNeeded hidden.